The external sliding check gives the wrong driving force when a wall carries a second dead-load surcharge. The horizontal component of that surcharge overwrites the first dead-load term instead of being kept separately. Sliding factors should count both surcharges correctly, so designs are not misjudged.

In this block each horizontal force is taken as its earth-pressure resultant times the cosine of ResultAngle. The FPqDL2 line, though, assigns to PaDL, the variable the line just before it set from FPqDL. So PaDL ends up holding the second surcharge's component, and PaDL2 never gets a value here. Then the sum SFact = Pa + Paseis / 2f + PaLL + PaDL + PaDL2 - Pac drops the first dead load completely. PaDL2 keeps whatever it held before, probably zero. The fix is just to point that line at PaDL2. The formula and the other terms are already right, so nothing else here needs to change.

When FPqDL2 is zero, the bug still wipes out the first dead-load surcharge. So a test should use a wall with only one dead-load surcharge and show that SFact includes it. It should also use a wall with both surcharges and check that each one counts exactly once. I still need to look at whether other branches in this file copy the same line.